When I publish a title and then close the game, choosing Continue puts me back in a half-finished state. The save still has the title as in the making, so the finish-development screen comes back. Continue should load a studio with no title in progress, the same experience, and both games on sale.

Separately, the achievement progress shown on the main screen goes stale. It only refreshes when an achievement completes. It should always show the current progress.

The routine that wraps up a release resets Player.curProgress and runs CheckAchieve(2, type) and CheckAchieve(3, devType), but it never writes the save. The last save on disk is probably the one from during development, with cur_GameId still set. So after a restart, Menu.ButtonClick_EnterGame loads a title in the making and Canvas/devFinish shows again. I could save on quit, but a crash or a kill would still lose the state. Calling Save() right after the release bookkeeping makes the save on disk match the game at the moment the state changes.

The test sets PlayerPrefs.file to a temp path, publishes, saves, and swaps in a fresh PlayerData. It restarts Program, deletes the file, and enters the game. It should then check that devFinish is inactive, cur_GameId is -1, Exp is unchanged, and cur_SellingGame is { 0, 1 }.

In the achievement check, GameLogic.UpdateUIAchieve() is only called inside the branch that marks an achievement finished. Progress toward the achievement shown on the button changes without completing it, so the label falls behind. I'll call the update once after the loop, which covers both cases. The existing achievement test should wait a while longer and assert that UIshow[0] is still unfinished. Then it should check that the btn_achieve label equals GetAchieveDescAndCur for that achievement.